The Koszty_GetLista test for a selected cost page with no sorting, where the filter leaves nothing, uses a date filter of 2025-01-01. It is meant to always return an empty page, but that cut-off date is no longer safely in the future. It should stay empty no matter when it runs.

The test inserts cost "k5" dated 2024-02-16 with `wstaw`. It then calls `ws.Koszty_GetLista` for that id with a date argument of "2025-01-01" and asserts that the "GetLista" table has no rows. That date is probably the lower bound of a date filter, so the case depends on every matching cost being older than it. Costs made elsewhere in the test or its setup may carry the current date or a later one. Once the calendar passes 2025-01-01, those rows can meet the filter and the empty-result assertion becomes unreliable.

The simplest fix is to move the bound far enough ahead that no real or test data can reach it. I'll use "2100-01-01" and leave the rest of the call unchanged: same id, page, page size, sort flags and empty filters. Checking the current date inside the test would be more brittle than a fixed far-future date. The test still checks what it was meant to check: an empty table for the selected cost when the filter excludes everything.